PrecreateByCode hands the scanned PayCode straight to Precreate as its pay method. A raw scanned code isn't a pay method, so precreate by code doesn't pick the right payway. Scanned codes should resolve to their pay method first. Callers already passing a pay method must keep working.

PrecreateByCode forwards PayCode unchanged as Precreate's payway argument, and Precreate runs it through ConvertPayWay and the provider dispatch. A scanned code is not a payway value, so ConvertPayWay probably can't map it and the precreate goes to the wrong provider or fails. CheckPayWay already exists in this class and maps a code to a pay method, returning an empty string when it does not recognise the input. So I resolve the code through CheckPayWay first and fall back to the raw PayCode when the result is empty. That keeps callers that already pass a pay method name working without a separate entry point.

I keep the call to Precreate rather than dispatching here, so all provider routing stays in one place. I should check that CheckPayWay really returns "" and not null for unknown input. If it can return null, the equality check would pass null through. Tests should cover three cases: a known scanned code routes to its mapped provider, a plain pay method string passes through unchanged, and an unrecognised value behaves exactly as before.